Every caller that loads an image through UnityExtensions.GetTexture has to cast the result to Texture before assigning it to a RawImage's texture. This affects chest icons, recruit portraits, character images and kill-summary icons. The casts are noise, and a wrong cast would only fail at runtime. The helper's result should be directly assignable, with the same images displayed as today.

Right now each chest-building block writes `chest.Icon.texture = (Texture)UnityExtensions.GetTexture(cfg._iconName, ..., false/true)`, and the same pattern appears for portraits, `_charImg` and the kill icons. The explicit cast suggests GetTexture's declared return type is probably looser than Texture, so the compiler can't verify the assignment. If a non-texture value ever came back, the cast would throw only at runtime. I'd rather fix this at the source so the helper's declared type says what it returns. I won't keep sprinkling casts or add a wrapper per call site. The helper's signature is probably where the real fix lives, and it still needs a look. Once it returns a Texture-compatible type, the casts here become redundant.

In this file I drop the cast in all three chest blocks. The arguments, Label, ChestData and ActionButton assignments stay as they are. A null result assigns the same way with or without the cast. The other callers across the project get the same cleanup so the pattern is consistent. I should search for any remaining `(Texture)` casts on GetTexture so none are missed. A redundant cast would still compile, so the compiler won't flag leftovers. A test should confirm the project compiles without the casts and that chest icons, portraits and kill icons still receive the same textures for a given name and flag.